The Practice controls project no longer builds against the current TelveTro.Common library. Several enum members it still refers to have been renamed, and some namespaces it imports are now static classes or are gone. The project needs to compile again without any change in behaviour, such as how date-only calendar ranges set the filter's upper bound.

In this file, the date-range filter reads the selected calendar range. When that range is a CalendarRangeCalculator of the date-only kind, it leaves the upper output null, because a single date has no upper bound. Otherwise it sets output2 to the range's InclusiveUpper. The check compares Kind against CalendarRangeKind.OnlyDate, and the updated Common library appears to call that member CalendarRangeKind.Day. I'll switch to Day so the same case keeps a null upper bound. It's still worth confirming that Day is the single-date kind and not just a similarly named member. I'll also drop the unused TelveTro.Common.Delegates import, since that namespace probably no longer resolves.

The same library update affects sibling files. OnTheFlyStarter and ResourceLoader become static imports, and the grid column, sort, implied-decimal and tracking-description enum members move to their new names. A test should check two things. A Day-kind calculator yields a null upper bound, and any other range, or one that isn't a CalendarRangeCalculator at all, still gets InclusiveUpper.